Several server classes each carry their own private helper that builds a data access object and opens the framework database connection, and the logon code repeats the same steps inline. I want one shared place to open that connection, so that every caller opens it the same way.

Today, DataUtils can build a connection string from a ConnectionInfo and open it into a ServerDataAccess. It does not offer a single call for the framework connection. Logon, SistemaRemotoParams, the table-records class and Scheduler each repeat the same steps. They create a ServerDataAccess, call LoadDatabaseConfiguration with EnvironmentInformation.FrameworkConnection, and pass the result to OpenDatabaseConnection, and the Connect helpers return the object. Keeping four copies in step is the whole problem. A separate Connect in each class would still leave four copies, so I will put one static factory next to OpenDatabaseConnection in DataUtils.

The factory only wraps the existing calls, so error behaviour and who closes the connection stay the same. Callers keep their try/finally and close the connection themselves. I am making it internal, so I still need to check that the ETL SistemaRemotoParams class can reach it from its assembly. Every Connect helper and the inline Logon code must switch to the factory. A test should confirm that the returned object is open against the framework database and that a caller's query runs on it.